Bulk-inserting a file into a table that has a bytea column doesn't store the binary data: the field comes through as raw text rather than bytes. Hex text such as 00FF10 should end up stored as those bytes. Separately, the reader's typed getters (GetInt32, GetDecimal, GetDateTime and similar) fail on every value, because the file's fields are strings. Both paths should work, and a test should cover them.

Right now, when the reader's value path sees a column whose TypeList entry is byte[], it hands back the field as a string, so the binary column never gets real bytes. The typed getters all cast this[i] straight to the target type. But this[i] only returns null or the field's string, so casting a string to Int32, decimal, DateTime and the rest throws at runtime. The fix for bytes is to parse the hex text into a byte array, using SoapHexBinary.Parse(...).Value from the framework instead of writing my own hex decoder. For the getters, each one should parse GetString(i) with the matching type's Parse. I'm choosing that over routing through the TypeList-based conversion, because the getters have to work even when the type list is empty.

Parsing follows the current culture, so the test pins CurrentCulture to invariant. That keeps "2.5" and "2026-01-31" parsing the same on every machine. I'll add a bytea column to the table and set FieldCount to 5. The test will insert a row and check that the stored value equals 00 FF 10. Then it opens a MyFileDataReader with an empty type list and checks that field 0 reads as Int32, Int16 and Int64, field 2 as decimal, double and float, and field 3 as the date. Empty fields would still throw in the getters, which I'm not addressing here.